The ad provider keeps a loading state for the full-screen video ad, but the state is named as if it were about a "full reward" ad. It sits right next to the state for the real rewarded video, so anyone reading the message handler or the polling code can easily mix the two up or update the wrong one. The full-screen video state should have a name that says what it tracks, both the private field and the public property. The loading behaviour must not change at all. This is a readability fix.

The provider tracks three loading states: `currentRewardState`, `currentFullRewardState` and `currentAdsBannerState`, each exposed through a public property. Everything that touches `currentFullRewardState` is about the full-screen video. The message handler sets it to `loadingSuccess` on "OnFullScreenVideoCached". On "OnFullScreenVideoError" and "onAdClosed" it sets it back to `readyLoading` and works with the full-screen video manager. Initialisation starts it at `readyLoading`. `FullVideoUpdate` polls it, moving it to `loadingSuccess` when `FullScreenVideoReady()` is true and to `loading` (and calling `LoadFullScreenVideoAd()`) when it is not. Nothing reward-related touches it.

The trouble is only the name. "FullReward" reads like a variant of the rewarded video, and `CurrentRewardState` sits directly beside it. That makes it too easy to write to the wrong state when adding a new callback or changing the polling. Naming both the field and the property after what they really hold, the full-screen video, removes that confusion. The new names should follow the SDK's own wording, as in `FullScreenVideoReady` and `LoadFullScreenVideoAd`.

I'm choosing a straight rename over keeping the old property as an obsolete forwarder. The forwarder would leave two names for one state, which is the ambiguity I'm trying to remove. The property is public, though, so code that implements or calls through `IAdsProvider` might use `CurrentFullRewardState`. Those references still need checking across the project before I drop the old name. If the interface declares the property, the interface has to change too. The rename must also cover every site: the three message branches, the initialisation, the polling method (which uses the field directly rather than the property), and the declarations. A missed one would fail to compile rather than misbehave, which is reassuring.

Edge cases are about keeping behaviour exactly the same. The "onAdClosed" branch resets the full-screen state. It is unclear whether that message comes only from the full-screen ad, but the rename must not change which state it resets. The error branch should still reset the state before it fetches the manager. The mix of property access in the handler and field access in `FullVideoUpdate` stays as it is. Changing that is a separate matter and would blur a pure rename.

A test should fix the state transitions under the new name. Starting from `readyLoading` after initialisation, "OnFullScreenVideoCached" should give `loadingSuccess`. "OnFullScreenVideoError" and "onAdClosed" should both give `readyLoading`. `FullVideoUpdate` should reach `loadingSuccess` when the manager reports the video ready, and `loading` otherwise. It should also check that the rewarded and banner states stay untouched through all of this.